In xScroll, the protected field that holds the panel's BoxCollider is named just `r`. That name says nothing about what it holds, and it makes the long hit-region expression in the mouse-down handling hard to read. Please give the field a descriptive name that says it is the panel's collider. Scrolling, hit-testing and limit behaviour must stay exactly as they are.

Today the setup code does `this.r = this.GetComponent<BoxCollider>()`. On each press, the mouse-down code builds `region` from `r.size` and `r.center` offset by the transform position. It then checks whether the world-space mouse position falls inside that rect to set `bDown`. In that one line `r` appears six times. Next to `region` and `RefreshLimit`, a single letter hides that this is the panel's collider, which defines the clickable area. I'm renaming the field to `panel_collider`. The snake_case style matches the local `mouse_pos` already in use. I'll keep it protected and keep its type, so only the name changes.

This is a pure rename, so the Rect arithmetic and the place of the assignment stay the same. The risk is outside this class. The field is protected, so any subclass that reads `r` would stop compiling. I still need to search the project for subclasses of xScroll and check any serialized or reflective access by name. No test of the logic is needed. It's enough that the project builds and that pressing inside and outside the collider still sets `bDown` as it did before.